The league dialog's rating tab comes up empty. It shows whatever alliance list was last fetched, and opening the league dialog never asks the server for one. Opening the tab from the league dialog should list the server's alliances ranked by their points.

Today the LeagueDialog constructor registers OnLeagueUpdate for UI_LEAGUE_DIALOG_UPDATE and calls SFSllxll.Instance.RequestPvpLeague() to fill the league table. It then starts the LeagueManager coroutine for the pending dialogs and sets the content padding. The rating tab renders the most recently fetched alliance list. Nothing on this path requests that list, so the tab is empty or stale unless some other screen fetched it earlier. The simplest fix is to call SFSllxll.Instance.GetAllianceRatingList() right after the league request, next to the other server requests. That keeps all fetching in the one place where the dialog opens. I will not move the fetch into the tab's activation, which could let the tab show before the data arrives.

The response probably reaches LeagueRatingContent through its own existing event, but I still need to check that GetAllianceRatingList raises something that content listens to. The PvpJobsTests case should click the second TabButton, wait until a RatingCell appears, and assert that LeagueRatingContent holds exactly _server.Game.Alliances.Count cells.